In the full-screen player, pausing and then jumping with the Right or Left key plays on from the new spot, but the player still thinks it is paused. Pressing Space then does not pause where the seek went, and the play button keeps the wrong icon. Arrow-key seeks should leave the player's state and button in step with playback, as dragging the trackbar already mostly does.

The Right and Left key handlers each move the trackbar by 20 and call MediaPlayer.Mplayer.SetSeek themselves. That seek, passed True, probably resumes playback. But the handlers never touch Status, so after a pause it stays Paused while the video plays. The next Space is then taken as a resume rather than a pause, and the test's "no new playback from the start" message suggests that can even restart the file. player_trackbar_Scroll already does the right thing: it seeks and, when Status is Paused, sets it to Playing. So rather than copy that check into both key branches, I will set player_trackbar.Value first and then call player_trackbar_Scroll(Nothing, Nothing). The handler reads the value from the trackbar, so the order matters. Its body as I read it uses neither argument, but I will confirm that before passing Nothing.

The scroll handler also leaves btnPlay showing the wrong image after it flips a paused player to Playing. I will set My.Resources.pauseplay1 there, which covers both mouse and key seeks. A test should pause, press Right, check that the status is Playing, then press Space and check that it pauses near 20 to 25 seconds.